The hand-maintained protobuf serializer code for the shop and game messages (EnchantAvatarAns, EquipRuneReq, EquipRuneAns, UnequipRuneReq) is hard to read and review. Locals carry numbered names like local1 or local9 that say nothing about what they hold. Arguments are cast to object where no cast is needed. Some locals exist only to copy another local. I want these methods cleaned up so they read like ordinary code and match the tidier style of the other partial serializer files. The bytes written and the values read back must stay exactly the same.

Today the Read and Write methods in this part of MessageSerializer work correctly but are noisy. Every NoteObject call casts the fresh instance to object before passing it. The exact-type guards in the Write methods call ((object) instance).GetType() twice. The writers pull each field into local0, local1, local2 before writing it. In the EnchantAvatarAns reader the items list lives in local9, and inside the do/while it is copied into local10 for no reason. The decoded ItemInfo is local12. The EquipRuneAns reader chains local3, local4 and local5 to hold the current setItemInfo, the nested result, and a copy of that result. Someone checking the field-number and wire-type logic has to keep a mental map of what each number means.

The object casts add nothing. NoteObject and StartSubItem take an object, so a class reference converts implicitly. GetType on a class reference needs no cast, because every class inherits GetType from object. Before I drop them I still need to check that neither NoteObject nor StartSubItem has a more specific overload that the uncast argument would now bind to. These message types are probably all classes, since they are created with new and compared against null. That should be confirmed so that removing a cast never changes boxing. For the renames I take names from the data: setNo, slotNo, iidItem and errorCode in the writers, and items and item in the list loop. The alias of instance that errorCode and setItemInfo are stored through becomes target, the same name the sibling reader uses. The EquipRuneAns nested read becomes setItemInfo going in and result coming out. The local10 and local5 copies go away, and their uses point at items and result directly. That is the same object in both cases, so no state changes.

I considered collapsing the repeated create-and-register blocks into one helper. That would change the structure, not only the names, and reviewers could no longer match each branch against its neighbour. So I leave those construction temporaries and their order untouched, with NoteObject still called right after construction and before any field is read. The other partial files are getting the same kind of rename treatment, so I follow their naming rather than inventing a new scheme.

Some behaviour has to stay the same exactly. A null instance in Write still throws when GetType is called, as before. The errorCode switch still maps codes case by case, and only stores the value after a case accepts it. New ItemInfo entries are still appended to an existing list rather than replacing it, and each one is still read with a null seed so entries never merge. StartSubItem and EndSubItem stay paired around each nested Read and Write. A null setItemInfo still makes the writer return before field 2. A null nested result still leaves the previous setItemInfo in place.

The comments around these blocks already describe the behaviour in prose. They need no rewording, except where a comment names a local I am renaming. I should also grep for any reference to the old local names inside comments in the part of the file I am not touching.

A test should pin the wire format. EquipRuneReq with setNo 3 must produce 0x08 0x03 for field 1. slotNo 300 must produce 0x10 0xAC 0x02. Round-tripping EquipRuneAns, UnequipRuneReq and EnchantAvatarAns must give equal objects, with items appended to a pre-populated list and setItemInfo merged on a second field 2. An EnchantAvatarAns carrying an unlisted error code such as 100 must still fail to decode.